The currency enum names are a jumble. Gems show up as Gem, GemsR, COIN and Brimedor, gold as both GOLD and Gold, and supply as SupplyCap. Call sites don't agree on which value means the same currency. We want one consistent naming, so that every gem spend and gem check reads and deducts the same wallet. That makes balances predictable and the code readable.

In this file, Stage reads and spends gems through Currency.Gem in four places. The ultimate-cast path builds a CurrencyValue for the can't-afford popup and then calls Currencies.Remove. The spell-cast path removes the cost only when the cast is not free and cost is above zero. CanAffordSpell compares the cost against Currencies.Get. The enum is being normalised to single names such as Gems, Gold, Supply and Tickets, so these references have to follow. Otherwise the file stops compiling, or it points at a value that no longer means gems.

I'll only rename the enum member and leave the surrounding logic as it is. The free-ultimate skip, the zero-cost guard and the "cost == 0 is always affordable" rule all stay. The rename is mechanical, but I still need to check the other places that used the older gem aliases, such as league tickets, the name-change panel and the village gizmos. Wherever those meant gems, they should land on Gems too. Saved data keyed by the old enum names or numbers probably needs a look. A test should pin down that CanAffordSpell and casting a spell both read and deduct the same gem balance.